The GUID extraction used when grouping scanned payroll pages by their QR codes is changing from an extension on the barcode result to a plain static helper. The page-grouping code must keep compiling and group pages exactly as before.

Today the loop over tempScannedFiles reads QR barcodes with MyPDFHelper.GetBarcodes and chains ExtractGuidsAll onto the result as an extension call. It then takes the first GUID, or falls back to currentGuid, to pick the bucket in guidPageDictionary. Because ExtractGuidsAll is becoming a static method on MyHelpers rather than an extension, the chained call probably no longer resolves. The simplest fix is to pass the barcode result straight to MyHelpers.ExtractGuidsAll and leave the rest of the loop alone. I prefer this to adding an extension wrapper that would only hide where the helper lives.

The behaviour must not change. A page with no GUID stays with the current group. A page carrying several GUIDs still uses only the first one. Pages before any GUID still collect under Guid.Empty. Other callers that use ExtractGuidsAll as an extension probably need the same update, so I'll search the project for them. A test should feed a sequence of pages with and without QR GUIDs and check the resulting page groups.